The user-and-token model exposes the same user twice, as `User` and as a JSON-ignored alias `datas`. Services mix the two, which makes the code harder to read. There should be one way to reach the user, and every caller should agree on it.

`UserAndJwt` has a `User` property and a `datas` getter that just returns `User`, marked `[JsonIgnore]` so it never appears in serialized output. The services use `datas` throughout: `FavoriteService` for favorites lookups and inserts, `UserService` for role checks and `InsufficientPermissions` messages, and the OMDb service when it builds `Film` objects. Dropping the alias is simpler than renaming `User`, because `User` is the serialized name clients see and `datas` is internal only. Removing it also lets the model drop its `System.Text.Json.Serialization` using.

In the OMDb service, both `new Film(..., user.datas)` calls, in the search loop and in the imdbId lookup, become `user.User`. Behaviour stays the same because the getter returned exactly that value. Null handling is unchanged too: wherever `datas` could be null, `User` can be. Once the alias is gone the compiler will flag any other reference, so that is my check. Tests should confirm that films built from OMDb results still carry the calling user, and that the serialized `UserAndJwt` shape is unchanged.